The running-operations manager misbehaves under concurrency and on cancellation. Two requests for the same app that arrive close together can both be accepted, because the second one slips in while the first is still being set up. Operations that finish on their own threads can corrupt the shared bookkeeping while other requests start or query it. An operation cancelled through CancelOperation is not cleanly reported as cancelled, and healing may stay disabled afterwards. I want one operation per app enforced reliably, consistent bookkeeping under parallel use, and cancellations published as a cancelled failure with healing allowed again.

Today RunOperation calls ValidateOperationExecution, then awaits ExecuteOperation, and only after that does AddOrUpdateOperation put the descriptor into RunningOperations. The already-running check and the insert are separated by an await. A second RunOperation for the same app can run its validation during that gap, find nothing registered, and go ahead. RunningOperations is also a plain dictionary of lists. It is read by the query methods, such as CanExecuteOperationFor, AnyOperationRunningFor, ExistsAnyOperationThatDependsOn, GetOperationsThatDependsOn and GetAppDescriptor. It is written by AddOrUpdateOperation and by the removal path that runs when an operation's task ends, which can be on any thread. None of these accesses is synchronised.

I need two different guards. The validate-execute-add sequence contains an await, so a C# lock cannot cover it. I'll use a SemaphoreSlim(1, 1) taken with WaitAsync around the whole body of RunOperation and released in a finally block. That makes validation and registration atomic with respect to other RunOperation calls. It serialises setup for all apps, not just for the same app. A per-app semaphore map is possible, but it adds its own bookkeeping. Setup should be short, so I accept the coarser gate. For the dictionary itself every touch is synchronous and brief, so a plain lock on RunningOperations is enough. I'll wrap every read and write in it: the queries, the lookup in CancelOperation, the count-then-remove in the cleanup, GetAppDescriptor and the TryGetValue/Add in AddOrUpdateOperation. The LINQ in GetOperationsThatDependsOn already ends in ToList, so the result is built inside the lock and nothing lazy escapes. The heal flag line reads RunningOperations directly, so I'll switch it to AnyOperationRunning() and it goes through the lock too. Monitor is re-entrant, and no code that holds the lock also awaits the semaphore, so the two guards cannot deadlock. CancelOperation still uses the list after leaving the lock. It only reads the first descriptor's cancellation, which I'll leave as it is.

The cancellation bug is separate. AnnounceOperationEnd matches on IsFaulted false and Result.ExitCode 0. A cancelled task is not faulted, so the pattern goes on to read Result, and reading Result on a cancelled task throws. The else branch would do the same. I'll test for IsCompletedSuccessfully in the success pattern. In the failure branch I'll map faulted to UnhandledException, cancelled to Canceled, and otherwise use Result.ExitCode. Error parameters are read only when the task completed successfully. The exception probably also kept the heal flag from being reset afterwards. The test should confirm that, rather than me assuming the order.

Edge cases: when a command for an existing Id arrives with a different cancellation object, AddOrUpdateOperation still throws, now while holding the lock. That is fine because lock releases on exceptions. An exception from validation or ExecuteOperation must still release the semaphore, and the finally block covers that. An operation that ends before RunOperation returns must still be cleaned up. The existing test for an instantly ending operation covers this, and removal now takes the lock independently of the semaphore.

For tests I'll add a small helper to build the manager and a command. One test cancels through CancelOperation on a long-running operation, then asserts that an OperationFailedEvent with ExitCode Canceled was published and that healing is allowed again. Another holds the first operation's setup open on a TaskCompletionSource and starts a second RunOperation for the same app. It then releases the setup and asserts that the second call throws InvalidOperationException. A stress test runs 200 operations in parallel that also call GetOperationsThatDependsOn, then asserts that AnyOperationRunning is false at the end.

The test mediator probably needs hooks for the setup delay and the work delegate, so the test support code will change along with this.